The HUD helpers MuscleUp, EnergyUp and FatUp take an int parameter called `text`, which misleads readers. The value is a signed percentage change, not text, and the method formats it into text itself. Rename the parameter to describe what it holds. Callers and the displayed output should be unaffected.

Each of the three static methods on scriptHUD takes an int named `text`. If it is above zero, the method writes "+" plus the value plus "%" into its label (txtMusclePlus, txtEnergyPlus or txtFatPlus). Otherwise it writes the value plus "%", relying on int formatting for the minus sign, so zero shows "0%". It then sets its flag: muscle_up, energy_up or fat_up. The summary comment above already treats the argument as a signed amount. Calling it `text` reads as though a string is passed in and makes the `> 0` check look odd. I'm renaming it to `change` in all three methods, because it is the delta being shown.

This is a rename only. The comparison, the string building and the flag assignments stay exactly as they are. C# callers that pass the argument by position don't need to change. Callers that use a named argument like `text:` would break, so I still need to search the project for those. No new test is needed. If one already exists, it should still see "+5%", "-3%" and "0%".